Showing or hiding properties in the property grid breaks on the newer .NET runtime. The code finds the private field of BrowsableAttribute by the literal name "browsable", but that field is named differently there. The lookup then returns null, and toggling options such as gateway bridging or overriding the general timing throws instead of updating the grid. The toggling should work on every runtime we ship on, with the field name decided in one place. While I'm in the gateway code, the bare type code 89 on the MQTT communication objects should be named, and redundant call arguments removed.

The gateway's comm-object builder adds two objects for each virtual output, then two for each virtual input: a main one and a UI one. Each gets `_type = 89` and an index from `comm_objects.Add`. Nothing near those lines explains 89 except my own comment, which calls them "type-89 objects". The enum value `CommunicationObject.ObjType.MQTT` names what they are. I have to confirm that value is 89, because the number ends up in whatever reads `comm_objects` later. I only change the name, not the value. I also keep the order of the loops and of the two `Add` calls, since every index after them depends on that order.

The real problem is the `BrowsableAttribute` reflection. In this file, and in several component classes, property visibility is flipped by taking the attribute instance from `TypeDescriptor` and calling `GetType().GetField("browsable", NonPublic | Instance)`. The result is then used directly, either stored in `fi` or chained straight into `SetValue`. The private field name belongs to the framework, not to us. On the newer runtime the lookup finds nothing, so `GetField` returns null and the very next `SetValue` throws a NullReferenceException. In the UI that happens as soon as someone toggles `_use_gateway`, the bridging flag, or `_overrideGeneralTiming`.

I could guard each call site with a null check, but then the property would silently stay visible or hidden, which is also wrong. I could also rebuild the property descriptors with a fresh `BrowsableAttribute` instead of mutating a shared instance. That is cleaner in principle, but it rewrites every component's descriptor handling, and the editor probably depends on the current behaviour. The small fix is to resolve the field name once, in one shared place (`commonDefs`) that knows which runtime it is running on, and have every call site use that name. All the sites keep their existing shape. Only the string literal changes, and the next runtime difference needs one edit instead of many.

The edge cases stay the same. The attribute instances come from `TypeDescriptor` and can be shared, so flipping one still affects every grid that shows that property. My existing comments already say so, and I keep them. If the property name is missing from the descriptor collection, the indexer returns null and the access throws, just as before. The field is written only when the value actually changes, which keeps repeated refreshes quiet. The `updatePropertyEditorWhenSelected` doc comment currently says it depends on the literal field name, so I reword it to point at the shared definition.

There is also the cleanup in the `knx_value_group` switch. Every `KnxGroupIntoCommObjExt` call passes `onlyKnxSep:false` by name. I drop that argument from all of them. This keeps the behaviour only if the parameter defaults to false, or if it is gone from the signature altogether, so I need to check the helper's declaration before relying on that. Beyond this file, every component that toggles `knx_value_group`, `knx_value_fb_group`, `knx_on_off_group`, `knx_on_off_fb_group` or `PreCheckinTime` visibility needs the same substitution. A project-wide search for the `"browsable"` literal should turn up any site I would otherwise miss.

Tests should pin down a few things. The shared name must resolve to a non-null `FieldInfo` on `BrowsableAttribute` on each runtime we target. Setting it to false and then true must change what `TypeDescriptor` reports for a sample property. A gateway with one virtual output and one virtual input should still get the MQTT type on all four objects, with indexes in the order outputs first, then inputs, main before UI. Finally, a virtual output whose `knx_value_group` is set should still produce the same comm object for each `SysLogValueType` branch.